Upgrades break when a release adds a folder whose rule is ReTarget, so its files go to another folder and it never exists in the installed tree. The clear and copy steps fail on the missing target folder instead of moving the files. Also, the Everyone permission we set on top-level folders does not cover the folder itself, and a "regex:" copy pattern that contains a colon is cut short. Upgrades should complete with correct permissions and patterns.

The routine that clears a target folder builds a DirectoryInfo on targetDir and lists its files. The copy routine assumes, per its comment, that the target was already created and cleared. For a ReTarget folder that is new in the release, like \app\extra going to app, there is no counterpart in the target tree, so both steps hit a missing directory and report a failure. A missing folder has nothing to clear or receive, so both should return early with what is probably the success code, 1, before touching the file system. I prefer that to creating the folder, because creating it would leave an empty, stray folder where the rule says none belongs. While I am here I also fix two smaller faults. The ACL rule uses PropagationFlags.InheritOnly, which applies only to children and never to the folder itself. PropagationFlags.None with the same container and object inherit flags covers both. The regex pattern is taken from copyPattern.Split(':')[1], which drops everything after a second colon. Taking the substring after the "regex:" prefix keeps the whole expression.

The upgrade test should add a source folder app/extra that retargets to app. It should assert that added.asp ends up in app and that app is still the only top-level directory in the target. The existing checks on PreserveFiles and the removal of old files must still pass.